When every mission from the pool is already spawned, asking the mission catalogue for a random mission throws, because it indexes an empty list. Spawning a random mission should simply do nothing once the pool is exhausted, and the day should carry on without crashing.

Right now GetMission loops while l_tempMission is null. It picks an index with Mathf.FloorToInt(Random.Range(0, Count - 0.01f)). With an empty currentlyPossibleMissions list, that range goes negative, the index is negative, and the list access throws. The existing comment even admits this. The loop exists to retry when the list holds a null entry, so the fix belongs in its condition: also require Count > 0. An empty pool then skips the loop and GetMission returns null. I'll update the summary to say it can return null. Throwing a dedicated exception or returning a fallback mission would make callers handle an error for what is really a normal end-of-pool state.

Because the method can now return null, CreateRandomMissionFromPosition must check for it before calling CreateMission. Any other caller of GetMission probably needs the same check, so I still have to look for those. One edge case stays open: a non-empty list made up only of null entries would still spin forever. Tests should cover two things. First, an empty pool returns null without throwing. Second, a pool with one real mission and some null entries still returns that real mission.